An image background shows up behind the scene but not through glass or transparent surfaces: refraction and transparency still see an empty environment, so the image disappears behind them. Image backgrounds should also appear in refraction and transparency, stay aligned with the camera as it moves, and be cleaned up when the background is switched to none.

Right now `ApplyBackgroundImage` sets the brightness-adjusted image with `SceneSetBackgroundImage` and always returns an `EnvironmentLight` built from two zero pointers. The inverted copy, `backgroundImage`, is created and tracked in `imageList` (the previous one goes through `DestroyRemove`), but nothing uses it. That explains the bug: directly visible pixels get the backdrop, while refraction and transparency rays hit nothing. I'll keep `SceneSetBackgroundImage` so direct visibility stays as it is. Next to it I'll create an environment light with `ContextCreateEnvironmentLight` into `result.Light`, give it the inverted copy, and register it with `SceneSetEnvironmentOverride` for both `ENVIRONMENT_OVERRIDE_REFRACTION` and `ENVIRONMENT_OVERRIDE_TRANSPARENCY`. I'll use one shared light rather than two, so there is a single handle to transform and delete.

The handle now leaves the method. So I still need to check that callers keep the returned light, give it the inverse of the camera view so it follows the camera, and on `BackgroundTypes.None` reset both overrides to zero and delete the light. If a call throws inside the try, `result` may hold a half-set-up light, so the catch path needs a look. The test should raise the view by 5 and render an image background. It should check that the refraction override gets a non-zero light, that transparency uses the same handle, and that the light's last transform has -5 in the translation slot. It should then switch to no background and check that refraction is reset to 0 and that the light is deleted.